When the device is tilted all the way, so that the accelerometer x reading is exactly -1 or 1, the plane with tilt controls stops banking and turning. Steering should keep working at full tilt in both directions, the same as it does at partial tilt.

In accelerometerwithtilt, the turning branches test Input.acceleration.x against strict bounds. The left side checks `> -1` and the right side checks `< 1`. A reading of exactly -1 or exactly 1 therefore falls through the strongest band, and probably no branch catches it. The result is no bank toward 60 or -60 and no TurnVal change, right at full tilt. The fix is to make both bounds inclusive, `>= -1` and `<= 1`, so the extreme value lands in the strongest band. I prefer this to clamping the input, because inclusive bounds keep the band layout intact. The accelerometer script has the same strict checks on CnInputManager's Horizontal axis, so I'll apply the identical fix there.

Tests should drive the input to exactly -1 and then to 1. They should assert that RotationZ passes 30 with TurnVal below -1.5, and then that RotationZ passes -30 with TurnVal above 1.5. The tilt test needs both directions, not just the left turn.